The allowance screen has no test showing that editing a pending allowance saves the right amount. When an allowance is still pending validation, its fields open for editing. If the user types a new quantity and leaves the field, the total should be recomputed from quantity times unit price, and that total is what Aceptar should save. I want a UI test that confirms the saved amount follows the new quantity. Without it, a regression could silently store the old total.

Frm_Dieta, opened on an existing allowance whose PENDIENTE_VALIDAR is true, is meant to let the user change its fields. The total comes from the TxtCantidad_Leave handler, which multiplies the quantity by the price. Aceptar then writes that IMPORTE back. Nothing in this test class exercises that path yet. The neighbouring tests, such as ConceptoDeDieta, only cover listing. So I add a Fact that drives the real form through the existing Pantallas helpers.

The setup has to be self-contained. The logged user may lack the DIETAS permission, so I insert a UsuarioPermiso only when ConsultaUsuarioMantenimiento.ExisteRelacion says it is missing. Opening the form probably depends on that permission. I create a fresh DietaConcepto with a price of 10, using RecuperaId()+1 for its id. I insert a Dieta for the active company on the class's Dia, with a new driver from NuevoConductor(). It has quantity 1, price 10, import 10 and PENDIENTE_VALIDAR set.

The subtle part is the Leave event. Setting Text alone does not fire it. So I focus TxtCantidad, set "3", and then move focus to TxtPrecio before pressing BtAceptar. This mirrors a real user tabbing out. If I pressed Aceptar without moving focus, the test could pass or fail depending on whether the button click itself triggers Leave. Moving focus explicitly keeps the test deterministic.

Once the form is disposed, I reload the allowance through ConsultaDieta.CargarFicha and assert an IMPORTE of 30. That pins down both the recomputation and the persistence. Finally I delete the allowance. The concept and the permission stay behind, which matches how other tests here appear to leave lookup data.